The shield pickup script repositions itself with clumsy temporary code. When a run starts it moves the pickup further along local z. When the bike or tail touches it, it moves the pickup further ahead and onto one of two side bands. Each move reads the position into a throwaway float or int with a meaningless name such as i or i2, copies the position into tmpVec3 or tmpVec3_2, sets one field and writes it back. The pulsing scale is also built in two steps under the misleading name damping. This should read plainly, and the behaviour must not change at all.

Right now UpdateShield computes each new coordinate in a separate local before it touches the vector. In Start, i holds localPosition.z plus Random.Range(6000, 8000), which then goes into tmpVec3.z. OnTriggerEnter does the same with Random.Range(8000, 15000). It then draws an int i2 from Random.Range(5, 19) or Random.Range(31, 45) and assigns it to tmpVec3_2.x. In Update, damping is the PingPong over 0.6 plus adjustment. The value is a scale, not a damping factor. None of this is wrong, but the names hide what the code is doing.

I'll copy localPosition into one well-named Vector3 and do the offset in place with +=. I'll assign the random lane straight into x, then write the vector back. Because localPosition returns a copy, the write-back has to stay. I considered a single helper for "advance z and pick a lane", but the Start path only advances z, and the two lane branches keep their own ranges. Inline edits keep the change small and easy to check. In Update I'll rename damping to scale and fold the addition into one expression.

The edge cases are about keeping things equal. The integer overload of Random.Range still excludes its maximum, so x stays in 5–18 or 31–44 and z offsets stay in 6000–7999 and 8000–14999. Assigning an int to a float field converts the same way it did through i2. The branch test stays Random.value <= 0.5f. The lane branches still re-read localPosition after the z write, so the z change survives. The number of Random calls and their order are unchanged, so a seeded sequence produces the same results.

The bike collision script uses the same pattern for MONEY and BOOST, so I'll tidy those blocks the same way: += for the offsets and direct assignment for the lane x. A test should fix the seed and check that after a trigger enter the z delta lies within [8000, 15000) and x lies within one of the two bands. After Start, the z delta should lie within [6000, 8000). The effect scale should stay between adjustment and adjustment plus 0.6.